The simulator form `test` does not compile because two of its partial-class files each declare their own command bar state enum, and this file also declares its own orientations enum. The form's shared types should be declared once, so the project builds again.

This file declares private `orientations` and `commandBarState` enums inside `Partial Public Class test`. Another partial file of the same class already declares `commandBarState As Integer` with `commandBar_Standard = 1` and `commandBar_Compact = 2`. Two declarations of the same nested type in one class is an error. Here the members are implicit (Off = 0, FastForward = 1, Standard = 2), so the two versions disagree on both members and values. I'll drop both enums from this file. I'll move `commandBar_Off = 3` and `commandBar_FastForward = 4` into the single declaration, next to the existing 1 and 2. That way Standard keeps the value the other file gives it, and nothing that uses Compact moves. The field default stays `commandBar_Standard`.

The orientations enum needs a check. The other partial file declares `orientation` (singular), while this file and the skin-path code use `orientations.orient_Portrait`. I have to make sure some single `orientations` declaration still exists, or point the fields at the right name. I should also check whether any stored or compared integer relied on the old implicit values. A clean build is the main check. After that, I'd test that the command bar switches between Standard, Off and FastForward correctly.